Global shortcuts saved from the shortcuts screen are not kept or acted on. The manager behind the controller answers false to every add, edit, delete and list, and stores nothing. Shortcuts should be stored per user and their actions registered, so that the screen's changes persist and take effect.

Today GlobalShortcutsManager is a skeleton: Add, Delete, Get, Update and RefreshGlobalShortcuts all return false. Its post-load handler is never subscribed, so the injected accounts and callback manager go unused. I am giving the manager the storage resolver, IDataGlobalShortcuts. Add and Update store the shortcut, then register its mapping with the callback manager. Delete and Get defer to the resolver. The manager subscribes once to OnPostLoadUserSettings to re-register everything. The resolver subscribes to pre-load so the user's shortcuts are read before that refresh runs.

That leaves the existing controller test in this file out of date. It only checks that each action answers something and that a null shortcut is refused, and its own comment says no value is checked. Once the manager really stores things, that test would leave data in the account and prove little. I am dropping it and writing a test that goes through the HTTP client against the in-process host, run through a generic MacroHost.Run. The new test adds two launch shortcuts, lists them, edits one and deletes the other. It then checks that the remaining one carries the new modifier and path. It also checks that a POST with an empty body gets 500 with "GlobalShortcut instance is null." The account's shortcuts folder is cleared before and after the test.